Many comments in the item-management UI script still carry leftover "[Check]" review markers, as in "//[Check]refresh all data". These are stale and clutter the code. The comments should read as plain descriptions, matching a wider tidy-up across the codebase.

In this script the comments above UpdateAllInfo, UpdateSingle, UpdateState and GetItemID all begin with a "[Check]" tag. The tag was probably meant to flag code for review, but it says nothing about what the code does. Left in place, it suggests unfinished work. GlobalVariableScript has the same tags, and the drop script has a stale step number ("1.") in one comment. So the cleanup should be the same everywhere: drop the marker and keep the descriptive text exactly as it is. I will not reword or translate anything, so the scope stays small.

This touches comments only. No behaviour changes, so there is nothing for a test to pin down beyond the build still compiling. I will search the rest of the project for any remaining "[Check]" markers so the sweep is complete. I leave trailing whitespace and odd spacing, such as the tab in "public void	UpdateState", alone so the cleanup does not grow.